When a location's logic graph is saved, nodes that are not currently shown in the logic editor lose the positions they were loaded with. Each node's saved position should survive a save, whether or not the node is on screen, so layouts are not wiped.

Right now the NodeFile save loop adds an entry to NodePosition only when a node has a NodeBox, using Add. A node with no box therefore writes no position, and anything loaded for it is lost the next time the file is saved. The fix belongs on the manager side: before serializing, it copies every loaded position from the location's NodeFile into the fresh NodeFile, skipping nodes no longer in the tree's NodeList. The manager should also keep the path it loaded from rather than reading it from the reference provider, so saves go back to that same file.

Once positions are pre-filled, Add would throw for any node that also has a box. So the assignment becomes an indexer write, letting the live box position override the loaded one. The doc comment on NodePosition changes to match. Tests should cover three things. A hidden node keeps its loaded position. A shown node saves its current box position. A node that has been deleted drops its entry.